This shape-selection drawing code relies on numeric helpers with unclear names for its tolerance checks: near-zero stroke weights, invalid weights, approximate equality of bounds and distances, and stepping an index around a closed path. Nobody reading the stroke, merge or curve-proximity logic can tell what these calls do without looking them up. Other geometry code is being moved onto the project's readable math helper library. This file should use that library too, so the checks read plainly. Drawing, merging and hit-testing must behave exactly as they do now.

The file imports `oUF` and calls its extension methods throughout. In the stroke path, `strokeWeight.g2cG(1E-05)` and `strokeWeight.o2c1()` decide whether the stroke is skipped, along with a null or transparent brush. The vector-equality check compares `TnBf` and `GnBD` with `h2c7` at a tolerance of 1E-05. The stroke/fill merge test uses `g2cG` on `halfStroke` and `h2c7` with 0.001 on each bounds edge. `IsNearCurve` steps its index with `g2cX` and `D2cv` around `numCurves`, and compares distances with `h2c7`, using either `0.001 * distance` or 0.001. None of these names says what it does. The comments carry the meaning instead, and one of them even has to quote `o2c1` by name.

Other geometry code, such as the shape geometry helpers, the arrow and heart point generators, and the line intersection code, now calls `MathUtilities.MathExtensions` with readable names. `g2cG` becomes `IsZero` there, and other helpers become `IsOne`, `Is90Degrees` and similar. If this file stays on `oUF`, the project keeps two helper sets side by side. Those two sets could drift apart, and this file would still be hard to read. So I'm moving it over: `g2cG` to `IsZero`, `o2c1` to `IsNaN`, `h2c7` to `IsClose`, `g2cX` to `DecrementCyclic`, and `D2cv` to `IncrementCyclic`. I'll keep every tolerance argument exactly as it is.

The other files use fully qualified static calls like `global::MathUtilities.MathExtensions.IsZero(x, 1e-05)`. I won't do that here. This file already uses extension-method syntax, so I'll swap the `using oUF;` directive for `using MathUtilities;` and keep calls like `strokeWeight.IsZero(1E-05)`. That keeps the long boolean chains in the merge test readable, and each call site changes only in the method name. I'll also search the file for any other `oUF` members. With the using directive gone, any I miss would fail to compile. That at least makes a leftover easy to spot.

Renaming only helps if the semantics match, so I need to confirm a few things. `IsNaN` must be the same predicate as `o2c1`. I'm inferring that from how it's used beside the zero check, and I need to check the implementation. `IsClose` must treat the tolerance boundary the same way `h2c7` does, inclusive or exclusive. That matters because the merge test is meant to match a difference of exactly half the stroke. The cyclic helpers must wrap the same way: decrementing from 0 should give `numCurves - 1`. Otherwise the `while (index != stop)` loop in `IsNearCurve` could start from the wrong curve or never stop. The comment that mentions `o2c1` will then point at a name the code no longer uses, so it is worth updating.

Beyond this file, the helper library has to offer these five members as extensions on the right receiver types. `DecrementCyclic` and `IncrementCyclic` take the index by `ref` on the count, and `IsZero`, `IsNaN` and `IsClose` are on `double`. Any remaining files that still import `oUF` probably need the same treatment before the old helpers can be retired.

Tests should pin down behaviour rather than names. For strokes, a weight of 0 or 1E-06 should skip the stroke, and so should NaN, while a small positive weight above the tolerance should still draw. For the merge test, a stroke weight of 2 with every edge 1 apart should merge, and an edge off by more than 0.001 should not. For `IsNearCurve`, a distance of 2 should accept a squared distance within 4 ± 0.002. Another test should walk a closed path starting at index 0, confirming that every curve is visited once and the loop ends. Vector equality should hold for values within 1E-05 and fail just outside it.